When the range circle is triggered, the half-speed effect and the ring's growth end almost at once, so the ring barely grows. The effect should last about one real second at half speed, with the ring growing by roughly half a unit.

Today PlayerRangeCircle.Update sets Time.timeScale to 0.5 while IsScale is true. It grows the ring by scaled deltaTime and schedules DisableRange after .005f. Invoke runs on scaled time, so the call fires within a frame or two. The slow motion and the growth vanish almost immediately, and the test checks that timeScale is back to 1 after a short wait and that the ring grew at all. I could switch to a coroutine with real-time waits or track elapsed time by hand. But keeping Invoke and raising the delay to .5f is the smallest fix. Half a scaled second at timeScale 0.5 is one real second, and scaled growth of half a unit per real second then gives about 0.5 of growth.

Update queues a new Invoke on every frame while IsScale holds. Only the first one ends the effect. DisableRange probably tolerates the later calls, but I still need to check that. The test should pin three things. Time.timeScale stays at 0.5 at about 0.92 s after the trigger. It is back to 1 at about 1.12 s. The ring's growth is RingStart + 0.52 within a 0.011 tolerance, and the scale stays fixed after that.